The print preview form is very hard to maintain because almost every field, handler, constant and native call has a meaningless two-letter name such as aq, cd, dl or bx. Many unrelated methods share one overloaded name, so it is hard to tell which handler a button or the mouse wheel actually reaches, or which Win32 call is being made. I want the form's members given descriptive names that say what they hold or do, with the preview, toolbar, zoom, paging and scrolling behaviour left exactly as it is.

Today the form keeps its state in fields like aq, ar, aw and ax, its controls in ca, ck, cm, co, cp and the cs–dh tool strip items, and its print settings in bd through br. Worse, four different user32 imports (SendMessage, SetScrollInfo, GetScrollInfo, PostMessage) are all declared as overloads of dl. The preview click handler and the toolbar wheel handler also go by dl. The constructor calls a parameterless dt() to build the controls, while the previous-page button's Click is wired to this.dt, which is a different overload. Reading the constructor means resolving overloads in my head to know what runs.

The cause is purely naming; behaviour is fine. So I rename rather than restructure. For fields I use the role the constructor and OnMouseWheel give away. aq starts at 1 and is the current page. aw and ax are the text position and the page being printed. az and ba are the paper kind and landscape flag. bv is set from e.Control in OnKeyDown and cleared in OnKeyUp, so it becomes controlKeyDown. bz is the component container that Dispose releases, so it becomes components, matching designer convention. For the native calls I use the real Win32 names and parameter names (hWnd, msg, wParam, lParam). The entry points stay the same, so marshalling does not change. bw is 0x115 and becomes WM_VSCROLL. bx is 4 and becomes SB_THUMBPOSITION, even though it is also cast to ScrollInfoMask. The comment already notes that dual use, so I keep the comment and pick the name for the message use.

Handlers get names of the form ControlEventName: CloseClick, PageSetupClick, PreviousPageClick, NextPageClick, PageNumberValidated, ZoomInClick, ZoomOutClick, ZoomSelectedIndexChanged, ZoomValidated, PrintClick, PreviewControlClick and PrintPreviewFormLoad. The wheel forwarder becomes ToolBarMouseWheel. Separating PreviewControlClick from ToolBarMouseWheel makes the old comment about the preview sharing the wheel handler's name pointless, so I drop it. dt() becomes InitializeComponent. OnMouseWheel then reads plainly: ZoomOutClick for negative delta, ZoomInClick for positive, and otherwise GetScrollInfo, SetScrollInfo and PostMessage.

Some members (bb, cc, cf, cg, cj, cl, cq, di, dj) have roles I can't pin down confidently from this file alone. bb is only ever a string set to string.Empty and then "日本語", and the c-series panels look like spacers. I leave those names alone rather than guess, and maybe revisit them later.

Renames ripple out. The designer partial that builds the controls and hooks the PrintDocument events has to use the new field names and the InitializeComponent name. The dialog class calls the form's setters, also overloaded as dl, dm, dn, dp, dq and dr. Those setters need distinct names like SetTextStyle, SetRtf, SetFont, SetPlainText and SetFooterLeftMargin, and each call site has to land on the same overload it reached before. That is the main risk. When a float or string overload shared a name with another type's, renaming one caller wrongly would still compile if the argument types happened to match. So I need to check each call against the parameter type, especially the four float margins that moved between dm, dn, dp and dq.

For tests, behaviour should be identical. I want to pin down that each toolbar button still reaches the right action, especially previous page, which used to share a name with control construction. Ctrl plus the wheel should zoom in on a positive delta and out on a negative one. A plain wheel should move the vertical position by the zoom times 100. The dialog should still pass header, footer and page-number margins into the matching fields.